The connection picker and the solution/data-source objects have been reworked, and the change-data-source form no longer matches them. It still reads a data source's solution, the solution's client and the picker's result through the old members. The form should build against the current API and keep working: picking a data source, cancelling, and the case with no solution or no client.

Right now the form gets its solution by casting MyDataSource.Parent to Solution. For the picker, it casts Solution.Client to DataSourceClient and calls Initialize(UserProfile.UserRoles) on DialogSelectDataSource. It then checks ShowDialog against DialogResult.OK and reads the pick from rDialogOpen.Solution, which is an odd place to read a data source from. Those members no longer fit the picker. The dialog now reports success through DialogOk and exposes the choice as DataSource, and the sibling dialog code in this form already reads DataSource, though it checks Selected rather than DialogOk. I'll follow the same pattern here and not keep comparing DialogResult. Whether DialogOk exactly matches an OK result still needs a look. The Initialize call goes away, so I should also check that the picker now takes care of user roles on its own.

The CType casts stay in place. I need to confirm that the comments about Parent throwing or giving Nothing still describe MyDataSource.Solution. Tests should cover three things. Cancelling must leave the previous find source, tree and host text alone. An OK selection must set rDataSource from DataSource. And a missing solution or missing client must exit before the picker ever opens.